In the level panel, the method that centres the scroll view and locks or unlocks level buttons keeps the player's current button index in a one-letter variable, `l`. It is easy to misread as the digit 1 and says nothing about its meaning. Give it a descriptive name in the project's local naming style, with no change in behaviour.

ButtonLevelVisible reads the stored level from PlayerPrefsKey.GetGameCurrentLevelData(), which is 1-based, and subtracts one to get a 0-based button index. At an index of 4 or more it centres the scroll view on that button through UICenterOnChild. Then it walks buttonlevel: buttons past the index get the "LevelLock" sprite, and the button at the index has its "Sprite" child hidden. All of this turns on a variable called `l`. In expressions like `i > l` and `buttonlevel[l]` it is hard to tell from `1`, which makes the bounds hard to check. I'll rename it `_current_index`, which matches the underscore-prefixed locals used elsewhere, such as `_button` and `_state`.

This is a rename only. Every comparison stays the same: `>= 4` for centring, and `>` and `==` against the loop counter. The comment at the top of the method body also names the variable, so I'll update its wording to match and keep the 1-based-to-0-based example and the note that buttonlevel needs more than `_current_index` entries. No callers change. A quick check is enough: with a stored level below 5 there is no centring, and with a stored level of 6, button 5 is current and higher buttons are locked, the same as before.